The shared libraries this program builds against have been renamed from the Beltador names to Dataserv names. That covers the data, file-template and graphics assemblies, and the log event enumeration. This module still refers to the old namespaces and type names, so it no longer compiles. It needs to build against the renamed libraries and behave exactly as before. Template mapping, child-table queries, graph generation and XML template output must produce the same results, and the log messages must keep the same text and the same event categories.

This part of modMainProgram resolves file-template mappings through RegularExpression.Parse and formats numeric values with FormatNumber. It then runs a child-table query for each child mapping, builds a graph from the rows that come back, and saves it as a BMP to a temp file. Last, it reads the XML template into a DataSet and writes it to the destination path. Along the way it logs every checkpoint and most failures through AllBeltadorLog.AddLogItem; a malformed DestinationFilePath throws an exception instead. Each call is tagged with a value from LogItem.BeltadorEvents, such as Checkpoint, OutputFieldParseFailed or OutputMappingMalformed. The module imports AlveZa.BeltadorData and BeltadorFileTemplate, builds a fully qualified AlveZa.BeltadorData.CriterionCollection, and creates BeltadorGraphics.BeltadorGraph and BeltadorGraphSeries objects.

The problem is the rename. The data namespace is now DataservData, the file-template namespace is DataservFileTemplate, and the log event enum on LogItem is DataservEvents. The graph types are now DataservGraph and DataservGraphSeries. None of the old names resolve, so nothing in this file compiles. Nothing about the runtime logic needs to change.

The approach is a mechanical update of the references, with control flow left alone. I change the two imports, the qualified CriterionCollection, every LogItem.BeltadorEvents.X to LogItem.DataservEvents.X with the same member names, and the two graph class names. That includes the LabelPostion casts on YScaleLabelPosition, XScaleLabelPosition, YLabelPosition and XLabelPosition. LabelPostion keeps its existing spelling because it is a nested type on the renamed series class. The module-level names that still carry Beltador in them stay as they are: AllBeltadorLog, AllBeltadorTables, and the modMainProgram.AllBeltadorLog qualified calls. Elsewhere in this module the old public names are being kept as read-only properties that forward to the new Dataserv fields. Keeping them here means this file needs no wider churn, and any outside caller that uses those names keeps working. I could rename those members too, but that would touch every file in the module at once, and the forwarding properties exist to avoid exactly that.

One thing needs a careful look. I keep the BeltadorGraphics qualifier on the graph types and change only the class name. Other files in the module, however, now import DataservGraphics. I need to confirm that the BeltadorGraphics qualifier still resolves to the namespace that holds DataservGraph, DataservGraphSeries and LabelPostion. If it does not, the qualifier has to change as well. I also need to check that LogItem, now reached through the new imports, is not ambiguous with any other type of the same name in the imported namespaces.

The strings must not change. The log texts, the "ASC" sort check, the BMP save format and the XmlReadMode/XmlWriteMode choices all stay the same. So does the existing behaviour of a null scraped item, which is only logged at Info level and then still goes through the type checks.

A test should confirm that the project builds, and that a run over a sample file template gives identical destination XML and log output. Each log entry should keep its event category, for example Checkpoint for the child-table query and the bitmap save, and OutputFieldParseFailed for a missing CircuitID. Since the series options read label positions from integer columns, the test should also check that those integers still map to the same LabelPostion members after the rename, and that the saved graph bitmaps match the earlier output.